UGC files downloaded from Steam are sometimes downloaded again on every check, or wrongly treated as current. The local file's write time should be compared with Steam's update time on the same clock, so the re-download decision is right whatever the player's time zone.

The download check marks a file as needing download when its size differs from fileSize, or when GetTimeSteamFormat(info.LastWriteTime) is at or before timeUpdated. Steam's timeUpdated is Unix seconds, and therefore UTC. GetTimeSteamFormat subtracts a 1970-01-01 epoch from whatever DateTime it is given, and its summary admits that local time is not converted to UTC first. LastWriteTime is local time. East of UTC this makes a stale file look newer than Steam's update and skips the download. West of UTC a fresh file can look older and be fetched again.

The smallest fix is to pass info.LastWriteTimeUtc at the call site and drop the caveat from the summary. The other option, converting inside GetTimeSteamFormat with ToUniversalTime, would also leave any caller that already passes a Utc-kind DateTime unchanged. Other callers of the helper still need a look to confirm they pass UTC too. A test could set a file's UTC write time just before and just after timeUpdated and check the result under a non-UTC time zone.